The "Not enough coins" prompt in the shop has test coverage only for declining. Its No path is pinned: the mask hides, coins stay at 100, and Decision=No is logged to Flurry. Nothing checks that accepting it ("Get more coins?") actually sends the player to the in-app purchase page and logs a Yes decision. That redirect is how players reach paid coins, so a regression there would go unnoticed.

The existing MenusTests case calls NewShopController.BuyItem for Costume_Crown_G1 on a fresh game. It checks the two-button box's title and message, taps NoButton, checks that the HUD mask goes from visible to hidden and that the coin label still reads 100, and asserts the Flurry Shop_Redirect_Action {Decision=No} event. The OK branch of the same prompt is never exercised. I'll extend this test instead of writing a new one, because the session already holds a game with too few coins for the Crown, so a second BuyItem call brings the same box back without new setup.

After the No path, I call BuyItem again, wait 0.5, tap the box's TWO_BUTTONS/OKButton, and wait 0.5. I then run "show" on the box and read NewShopController.currentPage. The expected output gains a single extra line, "IAP". That also pins down that the box is gone after OK, since the show prints nothing. The log should contain Decision=Yes next to the existing Decision=No, and still no "exception". The shop scene probably needs an IAP page reachable from this redirect for this to pass. If other code is missing, I'll add it.